When updating owner information from an Excel file with the "all columns" option, the two ethnicity codes land in the wrong fields. Ethnicity 1 gets the value from column F81, and ethnicity 2 gets the value from F82, which holds the signer. Both should come from F80 and F81, as they do when only ticked columns are updated, so imported owners keep their correct ethnicity.

In the all-columns branch of frmCapNhatThongTinTuExcel, the SQL update reads drData[80] for MSDanToc1 and drData[81] for MSDanToc2. The columns are zero-based, so those are F81 and F82, one column too far. MSDanToc1 therefore gets the second ethnicity code. For MSDanToc2, int.TryParse is run on the signer's name, fails, and leaves iDanToc2 at 0. The UPDATE then writes MSDanToc2 = 0 instead of taking the fallback of 1, which only applies when the cell is empty. The ticked-columns path probably already maps F80 and F81 correctly, so the fix is to read indices 79 and 80 here. The empty-cell default of 1 stays as it is.

I'll check the other drData indices in this branch for the same off-by-one, but I'll only change the ones I can confirm. The test builds a workbook with ethnicity codes 3 and 5 and a signer name in the next column. It runs the all-columns transfer and asserts that CHUSD ends up with MSDanToc1 = 3 and MSDanToc2 = 5. That pins both the shift and the fact that the signer text no longer leaks into MSDanToc2.